Calling Stop() on the task worker can return while the worker thread is still running, because it gives up waiting after a timeout. Callers expect that once Stop() returns, the worker has really finished. Stop() should wait until the thread has ended. It must also not hang when a task calls it from the worker thread itself.

Under the lock on m_Queue, Stop() takes m_Thread into a local and sets m_Thread to null. It then signals m_evTermitate and aborts m_Current. After the lock is released, it joins the thread with a 10-second cap and clears out the queued tasks. If the thread is still busy when the timeout runs out, Stop() returns anyway, and the caller cannot tell whether the worker is still alive. Setting m_Thread to null straight away also makes the object look stopped before the thread has exited. I plan to stop clearing m_Thread inside Stop() and to join with no timeout. How m_Thread gets cleared elsewhere, probably when the thread ends, still needs a look.

A join with no timeout raises a new risk. If Stop() is called from the worker thread, for example from inside a task, joining itself would block forever. So I skip the join when t is the current thread. A test should cover three things: Stop() returns only after the thread has stopped, it still returns when a running task is slow to stop, and calling Stop() from inside a task does not deadlock.